The report-building code that assembles the summary sheet from the supply-plan worksheets is hard to read. Every cell read and header write is wrapped in an explicit cast to DevExpress.Spreadsheet.CellRange, repeated dozens of times, which buries the actual logic: which column is read, which header cell is filled. The casts seem to add nothing, because the value the row indexer returns already supports reading Value and calling SetValueFromText. The wanted outcome is the same report, with the same rows, STT numbering and header values, from code that states only what it reads and writes.

Right now each source loop walks the rows of a named range with TopRowIndex and BottomRowIndex. The sources are the material plan, subcontractor and internal-crew supply, machinery, and the other-cost sheet. For each row it reads the TypeRow cell, checks it against typeLoadTongHop, and copies the Stt value into a new DataTable row. The TenCongTac and ThanhTien fields become cross-sheet formulas. Every one of those reads is written as a parenthesised cast of row[column] to DevExpress.Spreadsheet.CellRange before .Value is accessed. The header block, filled between BeginUpdate and the import, does the same for each SetValueFromText call. In the first method the header cells are C, F and H. In the second they are C, G and I.

The cast looks redundant. Indexing a Row by column letter probably returns a Cell, and Cell derives from CellRange. Value and SetValueFromText are therefore reachable on the indexer's result with no conversion. An upcast written out explicitly changes nothing at runtime. It only makes each line longer and hides the column key, which is the part a reader needs. The fully qualified namespace in every cast makes it worse.

I am dropping the cast and calling the members directly on the indexer result. I am not pulling the reads into a helper or caching cells in locals. The loops are already near-identical copies, and a helper would change their structure in a cleanup that should be purely cosmetic. Keeping the statement shape line-for-line also makes it easy to check that every column key and header address stays the same. The other-cost loop builds its STT as "4." followed by the source value through string interpolation. I will keep that interpolation exactly and only remove the cast inside it, so the 4.2-style numbering is not affected.

Edge cases come down to whether the member lookup resolves the same way. If the indexer's return type did not expose Value or SetValueFromText, the build would fail, not behave differently. A clean compile is therefore most of the proof. Value.ToString() on an empty cell behaves as before, because the same object is used. The stacked BeginUpdate block and the later import are untouched, so redraw batching stays as it is.

Sibling report forms use the same pattern. They cast worksheet.Rows[6]["A"] to CellRange, and they cast a column to Formatting before setting WrapText. Those should get the same treatment so the codebase reads consistently. I also want to check nearby code for other unclear leftovers: a variable named after an unrelated concept for the data header row, an int cast back into TypeKLHN, or out-parameter names that do not describe min and max formulas. Those are worth clearing up together with this cleanup, as long as each one keeps its current meaning. In particular, any place that passes a number cast to TypeKLHN needs a look to confirm which enum member that number actually maps to before it is replaced with a named value.

For verification, a test should generate the summary report for a project with data in every source sheet and compare the output against what the current code produces. The checks are: the same set of rows is picked by TypeRow, the Stt column matches, including the "4." prefix on other-cost rows, the TenCongTac and ThanhTien formulas point at the same sheet and row, and the project code, project name, executing unit, dates and licence holder name land in the same header cells in both report variants.